Two problems in the seller goods code. First, item titles scraped from the listing HTML come out differently from what the rest of the tool expects, and they should be kept as they appear in the page. Second, when a seller operation fails, the error message is often blank, so the user cannot tell why it failed. The message should always show something useful.

In both places that build a GoodsItem from itemHtml, the title captured by the title="..." pattern is currently passed through HttpUtility.HtmlDecode before it goes into item.b. I want item.b to hold the raw captured text, so I'll drop the decode in both spots and keep them consistent. Whatever reads item.b, such as display or matching against other scraped values, probably assumes the undecoded form, but I still need to check those callers. After this, titles containing entities like &amp; will stay encoded.

In the failure branch, error only comes from the "data" : "..." pattern. If the response uses a different shape, the lookup returns "" and the method returns false with an empty message. I'll add a fallback chain: if error is still "", try an error" : "..." pattern, and if that is also empty, put the whole sourceHtml into error so the caller at least sees the raw response. The return value stays false. Tests should cover three responses: one with data, one with only an error field, and one with neither. They should also check that a title with an HTML entity keeps its entity text.